Bugs spawned into a zone don't reliably register with the tile they start on, and tiles' bug counts drift when bugs move or are removed. As a result, tiles can look occupied or empty when they aren't, which breaks spawning checks like bugCount == 0. Tile occupancy should stay accurate from spawn through removal.

In BugSpawner, both the random spawn path and the restore-from-properties path call fsmBug.Init() before setting newBug.transform.position. If Init works out which tile the bug sits on from its transform, probably as currentElement, it reads the prefab's default position, not the spawn tile. So the bug gets tied to the wrong tile, and the target tile's bugCount never counts it. The fix is to set the position first and then call Init, keeping the note that world y is the negated row. Setting the parent to zone.bugGroup afterwards stays as it is. I'm not passing the position into Init because that would touch every caller. I still need to check that Init actually reads the position and nothing else.

FSMBug also has to keep counts right. The move tween's OnComplete should set currentElement to destElement. TouchRelease should give back what the bug holds: mid-move it kills the tween and decrements both destElement and startElement; otherwise it decrements currentElement. A test should spawn a bug, then move or remove it, and check that every tile's bugCount ends at zero.